The core library's types and namespace are being renamed from the Torlafen prefix to Alfa. For example, TorlafenControl becomes AlfaControl, and TorlafenCore.TorlafenRunTimeEnv becomes AlfaCore.AlfaRunTimeEnv. The UI layer still refers to the old names, so it no longer builds against the renamed core. It needs to use the new names, and its behavior must not change.

The inplace editor frame stores its control as a TorlafenControl and takes one in its constructor. When it builds the client script, it reads the okImg and cancelImg paths through the fully qualified TorlafenCore.TorlafenRunTimeEnv.GetSystemIconFullPath. The core has been renamed, so these references no longer resolve. In this file I switch the field and constructor parameter to AlfaControl and the two icon lookups to AlfaCore.AlfaRunTimeEnv. I could add a using directive and drop the qualification, but keeping the qualified form holds the edit to the rename alone. The icon file names, the script text and the order in which evSrc, okImg and cancelImg are set before InitControl all stay as they are.

Other UI files need the same treatment. In ViewPanel, Combobox and FloatingGroupBox, the using directives, the TorlafenView, TorlafenViewType, TorlafenDataSet and TorlafenIconType references, the SetFromTorlafenControl method name and the torlafenControl field all change. Any callers of the renamed method and any remaining Torlafen references elsewhere still need a search. A build is the main check. Beyond that, a test should confirm that the generated script still carries the same okImg and cancelImg paths.